InitGUI stores ResLib.Handle in a local hInst that is used only for the zero check against System.IntPtr.Zero. Similar single-use locals and redundant casts appear in other Syriren files. This is a readability cleanup: the code should be tighter and easier to read, with no change in behaviour.

Right now InitGUI declares hInst at the top of the method. It is assigned only after ResLib.Filename is set to MainApp.ResourceFileName. It is read once, in the check that decides whether bitmaps such as bmTitle_Left get loaded through ResourceLibrary.LoadBitmapResource. Declaring it far from its one use adds noise. I'll drop the local and compare ResLib.Handle against System.IntPtr.Zero directly.

The one thing to keep in mind is that Handle is a property. Reading it inline happens at the same point, once, just as before, so the order stays the same: Filename is set first, then Handle is read. Whether the getter has side effects still needs a quick look, but the number of reads does not change either way.

The same pattern shows up elsewhere, so I'll clean those up together. That covers the lib.Handle check, the (Image) casts on the bitmaps, the INDV_RECORD_INFO[] cast in the setter, the start-time string temp, and the MouseButtons temps. There is no new behaviour to test. A regression check should confirm the bitmaps still load when the resource file exists and the handle is non-zero, and are skipped otherwise.